The girl buff icon in the HUD reads its state from an old active-buff record in the game data, which the reworked pub/girl data layer no longer drives. The icon should show the current pub girl's image and her remaining guard time, or hide when there is no girl.

Right now GirlBuff.Update checks Visitor.gameData.mActiveBuff. It builds the sprite name from fSkillIndex + 1 and formats iRemainTime through IntToTime. The rest of the pub code is moving to the DataCentral visitor API. PubItem and PubItemManage now key girls by ID, and the meet price comes from Visitor.Pub. So the buff HUD should read the same source: Visitor.Pub.CurrentGirl. I will keep the existing structure. When a girl is set, I show the icon, use "buff_girl_" + (ID + 1) and format guardTime. Otherwise I fall through to the existing else branch.

The +1 offset assumes the girl IDs are zero-based like the old skill index. That needs checking against the sprite atlas names. guardTime is cast to int, so fractional seconds truncate. A test should check three things: the icon hides when no girl is current, it shows the right sprite when one is, and the displayed time tracks guardTime as it counts down.